The filter code no longer builds. The antenna and service modes read from the TV service's current TV mode are of different enum types from the fields in the current setting view info that store them. The filter should compile again and keep recording the live TV mode correctly.

When the filter sets up the current view info, it calls GetTvMode(), which returns a Tizen.TV.Broadcast.TVService.Types.TvMode. It copies that mode's antennaMode and serviceMode straight into CommonData.curSettingViewInfo. Those fields are typed with the Types alias, the same one used for Types.LiveContentActivity.LcaNone on the line above. Probably that alias is the Hybridcast types, which other files now import under the name Types. C# does not convert between two different enum types implicitly, so the plain assignments fail to compile.

I could retype the fields in SettingViewInfo to the TVService enums. But everything else that reads and writes that info uses the Hybridcast types, so that change would spread. Instead I cast explicitly to Types.AntennaMode and Types.ServiceMode. A cast keeps only the number, so I still need to check that both enums use the same values for each member. If they don't, I need a mapping. A test should set each antenna and service mode in the TV service and check that the stored value has the matching member name.